When the same bill is sent by SMS twice within the same second, the outbox CSV file for the second send has the same name as the first and replaces it, so the first message's record is lost. Every send should leave its line in the outbox, and two sends that share a file name should end up in one file together. Separately, the new SMS service dialog opened from the invoice screen is never released after it closes. Each time a user opens it, its window resources are left behind. It should be cleaned up every time, even when an error occurs.

The outbox writer builds its file name from the company code, a yyyyMMdd_HHmmss stamp and the invoice number. It then opens a FileStream with FileMode.Create, which truncates any existing file. The existing comment already says that two sends for the same bill in the same second share a name, and that the earlier file gets overwritten. I want to switch to FileMode.Append. It creates the file when it is missing and writes at the end when it exists, so both "number,template" lines survive in the one file. I prefer this to making the name unique, for example with milliseconds or a counter, because whatever reads SMS\Outbox probably expects the current name pattern, and changing it is riskier. I also need to look at whether anything beyond the data line, such as a header, is written on each send, since with Append it would repeat. The comment needs rewording so it describes appending rather than overwriting.

In btnSMSSeviceNew_Click, frmsmsNew is created inside the try and shown with ShowDialog, and then ObjAcc is read from it. A form shown modally is not disposed when it closes, and nothing here disposes it. I'll declare objFrm as null before the try, assign it where it is built now, and dispose it in a finally block with a null check. The null check covers exceptions thrown earlier in the try, before the form exists. Disposing in finally comes after every read of ObjAcc, and a using block would not fit easily around the code that runs before the form is built.

Tests should pin down two things. First, two sends for the same invoice within one second leave a single file holding both lines. Second, the dialog is disposed both on the normal path and when an exception is thrown after ShowDialog returns.